Some cutscene scripts contain a Hide take, for example the one played for a dialogue key that the duel does not have. Today the cutscene player has no handling for that take, so such a cutscene probably cannot play through or reach its end. A Hide take should take down the character boxes that Show put up. It names the characters as a comma-separated list, and "*" means all of them. After it runs, the cutscene should finish, report completion and close its layer. Without this, the fallback dialogue path stalls instead of returning control.

Cutscene JSON is deserialized into take objects keyed by "$type". Each take turns itself into one or more shots on the CutsceneController, and Show is the take that raises character boxes. Nothing covers the reverse step, so a script ending in {"Characters":"*","$type":"Hide"} has nothing to map to. The fallback cutscene for a missing dialogue key relies on that. The need is a take class, Hide, that deserializes Characters as a string and, in CreateShots, queues a single shot that calls dialogue.HideBox with the parsed names.

I could fold hiding into Show or into DialogueSetting as a flag. Scripts already write Hide as its own "$type", though, so a separate take keeps the JSON honest and matches how the other takes are built. I'm making the shot FastForwardable. Hiding is instant, so a skip or auto-play should pass over it without waiting for a touch. The wildcard "*" goes through as a list entry. I still need to check that HideBox treats "*" as "all" rather than as a literal name.

Parsing has to cope with loose input. A null Characters becomes an empty string. I split on commas with RemoveEmptyEntries and trim each name, so "A, B," yields two clean names. An empty list then reaches HideBox, and I should confirm that this is a harmless no-op there.

The test should pin down the whole path, not only deserialization. It boots the host, steps the engine once, and points BundleResources at the test directory before DB.PostAssetBundleInit. It builds the minimum UI the controller probably looks up: a "Cutscene Layer" under "Front UI Layer" holding the three touch-to-proceed Text objects, Button_SKIP and Button_AutoPlay. It also registers a "CharacterBox Templates" prefab with a "CharacterBox World" child in Resources.Folder. It dispatches a WorldmapDialogue PlayCutsceneMessage whose JSON has a DialogueSetting with both dims off, followed by the Hide take. After 60 engine steps it asserts that OnComplete fired and the layer is inactive. The finally block removes the template entry and calls EngineLoop.Quit. This setup needs the Cutscene, Presentation, EvtaRel and UnityEngine.UI namespaces imported.